In the logging conversion-pattern class, the private getter and setter helpers take their dictionary key in a parameter called "pattern". The key is really a log level name, so readers confuse it with the pattern value. The parameter name should say what the key is, with no change in behaviour.

GetConversionPattern looks up the ConversionPattern dictionary by key. If the entry exists and is non-empty it returns it; otherwise it returns Default. SetConversionPattern throws ArgumentException for a null or empty value and otherwise stores the value under the key. In both helpers the key parameter is named "pattern", yet the stored value is the pattern and the key identifies a log level. I'll rename the parameter to "level" in both. I won't rename the dictionary or the helpers, because their names already fit and the per-level property setters probably call them positionally, so no callers need touching. I'll check that nothing passes the argument by name.

This is part of a broader naming cleanup. Elsewhere, a temporary that holds conversion.Info was misleadingly called conversionError, and terse serializer locals like xss and jsr are being spelled out. No behaviour changes: the empty-value fallback to Default and the exception on empty values stay as they are. Existing tests should pass unchanged. Useful checks are that an unset or empty level returns Default and that setting an empty value throws.